Parsing a hex color string that contains non-hex characters (for example "#GGHHII") throws a FormatException instead of failing gracefully. The method already returns a success flag, so invalid input should make it report failure rather than crash the caller.

The method splits a hex color string into red, green, blue and alpha components, and for short forms it doubles each component (for example, _blue becomes _blue + _blue). Then it converts each part with Convert.ToByte(part, 16) and returns true. It has a bool return value with out parameters, a TryParse-style shape, but any non-hex character makes Convert.ToByte throw a FormatException that escapes to the caller. The length or format checks earlier in the method probably guard structure only, not the character set.

I'll wrap the four conversions in a try block. On FormatException I zero every out value and return false. Catching only FormatException keeps the change narrow. I could pre-validate the characters instead, but catching here covers every branch with one small edit. A test should check that "#ZZZZZZ" returns false with all channels at 0, and that a valid string still parses to the right bytes.